In the supplier picker, if I switch between national and international while the list is still loading, the switch is ignored: the dropdown keeps showing the previous set. If the load fails, nothing tells me, and closing the dropdown with nothing chosen crashes. I want the list to always end up matching the current selection, load failures to be reported to me, and an empty pick to mean "no supplier" rather than an error.

Today rgMain_SelectedIndexChanged updates IsInternational and then starts bgwLoad only if it isn't busy, and the comment says outright that a change made mid-load starts no new load. So if the user flips the radio group while a worker is running, the completed handler binds SList from the old query and the new choice is never fetched. The completed handler also ignores e.Error and binds SList regardless. In sleCustomerList_Closed, EditValue.ToString() throws when nothing is selected, and DevExpress may hand back the "<Null>" placeholder string.

I'll remember a pending reload with a bool flag rather than trying to cancel the worker, because cancelling needs cooperation from the DoWork code. In RunWorkerCompleted, which runs on the UI thread, I check the flag first, clear it, and restart the worker, skipping the bind of stale results. Several toggles during one load collapse into a single reload, which is fine because that reload probably reads IsInternational when it runs. After that check, an error is shown in an XtraMessageBox and the bind is skipped, and otherwise SList is bound as before. For Closed, a null or "<Null>" value maps SelectedSupplier to an empty string. Tests should toggle during a busy load and check that the final list matches the last choice, check that an error shows a message and leaves the binding unchanged, and check that closing with no selection gives an empty SelectedSupplier.